In the report's order list, the Abgabe (hand-in) and Rückgabe (return) columns do not reliably stay blank when an order has no date. Depending on which path fills the row, an order whose date is unset can show a stray date or not display correctly, while the same order elsewhere appears blank. Both columns should show an empty cell whenever the date is missing or empty, and the real short date otherwise, on every path.

The row-filling code sets the Abgabe and Rückgabe sub-items in two places, and they disagree on what "no date" means. When there is no stored row, it treats `auftrag.abgabetermin` or `auftrag.rückgabetermin` as empty only if it equals `System.DateTime.MinValue`. In the outer else branch it checks only for a null reference. The date fields are objects that can exist but be empty, since they expose `IsNull`. A non-null empty value slips past the outer check and goes to `.Date.ToShortDateString()`, so the cell probably shows a placeholder date or fails. The MinValue comparison only works if an empty value happens to compare equal to MinValue, which I would rather not rely on.

I'm using one test everywhere: the reference is not null and `IsNull` is false. It covers both a missing object and an empty one, and it goes through the type's own notion of emptiness. The alternative, making the type compare equal to `DateTime.MinValue` whenever it is empty, would change how other code sees these fields. I'm updating the comment in the no-stored-row branch to match. Other uses of these fields in the file still need a look for the same gap. A test should build orders where each date is null, present but empty, and set, run them through both branches, and expect an empty cell, an empty cell, and the short date string.